The Int32 millisecond-per-year constant holds the wrong value. A year of milliseconds (31,536,000,000) does not fit in Int32, so the multiplication overflows and the field stores garbage. Any timing or duration logic that uses it gets a nonsense value. The field should hold the true year length in milliseconds, and the doc comment should explain the exception.

Right now s32_1MS_Per_Year is computed as s32_1MS_Per_Day * 365 in Int32 arithmetic. One day is 86,400,000 ms, so a year is 31,536,000,000, far past Int32's range. Because these are static field initializers, not constant expressions, the compiler does not flag it. At runtime the unchecked multiply silently wraps. The Int64 chain above (s64_1MS_Per_Year) already gets it right, which shows the value is meant to be a real year length.

I'm widening the field to Int64 and casting s32_1MS_Per_Day to Int64 before the multiply. Changing only the declared type would still multiply in Int32 and wrap first. I keep the name so callers keep compiling, even though the "s32" prefix no longer matches, and I update the summary comment to say so. Callers that assign it to an Int32 will now fail to compile and need a look. A test should check that it equals 31,536,000,000 and matches s64_1MS_Per_Year.